The two flag lookup methods, GetBuildingFlag and GetBuildingButtonFlag, read their result into a local named just "flag". That name says nothing about what the value means, so readers have to stop and work it out. The local should have a name that says the flag is on, with no change in behaviour.

GetBuildingFlag looks up buildingType in buildingFlags. GetBuildingButtonFlag builds a key with the building type in the upper 32 bits and the button, cast to uint, in the lower bits, then looks that key up in buttonFlags. Both return true only when the key is found and the stored bool is true. The out variable in each is called "flag". That is vague next to the method names, and a reader can't tell whether it means the key was found or the stored value. Calling it "isOn" makes it clear it is the stored value.

This is a rename of two method-local variables and nothing else. The key expression, the TryGetValue plus && shape, and the signatures stay as they are. I could inline the declaration with "out var", but I'll keep the explicit bool declaration so the change stays purely about naming. Since the locals never leave their methods, no other code needs to change. Existing tests for missing keys, false entries and true entries should still pass, and that is enough to confirm the rename.